The key chest test only checks that the open-chest popup appears after opening a chest from the map. It never confirms the popup can be tapped through and closes. A popup that gets stuck would go unnoticed. The test should prove the popup finishes and goes away.

KeyChestOpensFromTheMap opens a key chest through the map button. It checks that gold and collected cards land in the chest's ranges and that an OpenChestPopupContentView exists. Then it checks exceptions and restarts. So the test only proves the popup appears. If tapping through it ever hangs, for example on a reveal animation or a card step that never advances, the test still passes. The J26 comment should also state that the popup is tapped through to its end.

I'll loop with play.Run, doing "step 90" and then "touch 10,10", until the popup is gone, capped at 10 taps so a stuck popup can't spin forever. After the loop I assert the view is null. This tolerates any number of reveal stages up to the cap without hardcoding the count. The existing exception check then also covers any errors the taps raise.